The GameString component starts up with an empty string table. It reads its table when it wakes, and that happens before the rows from the Data/strings tables are assigned. So lookups by key find nothing. The table has to be in place when the component reads it, so that every key the code asks for returns its text.

Right now a fresh GameObject named "GameString" is created active, and AddComponent<GameString>() is called on it. Then Strings is set from the DataRows("strings") projection. In Unity, adding a component to an active object runs Awake right away, inside AddComponent. The comment says GameString reads its table when it wakes, so it reads a null or empty Strings field, and the assignment comes too late. I need to check in GameString whether that read happens in Awake or in OnEnable. Both run before the assignment today.

The simplest fix keeps GameString untouched. I create the object, deactivate it, add the component, assign Strings, and then activate it. Awake and OnEnable are deferred until activation, so they see the filled table. Making Strings lazy, or adding a refresh method, would mean changing GameString for a setup-order problem. A test should confirm that a known key resolves through GameString right after setup.